On the team nav page, a retry or repeat load can start while a quiet background refresh is still running. That happens when existing content stays on screen and no loading indicator shows. The result is duplicate overlapping requests that may race. Only one load should run at a time, whether it is visible or quiet.

LoadAsync guards against re-entry by checking IsLoading. That flag only turns on when there is nothing to show yet. When ShowIntro, IsEmpty or HasLinks is already true, the load runs as a quiet refresh and leaves IsLoading off, so the guard never trips. A second call during that window starts another request on top of the first. I could make quiet refreshes set IsLoading too, but that would bring back the loading state the silent path is meant to avoid.

Instead I'll keep a private _isRequesting field. It is set as soon as the guard passes and cleared in the finally block next to IsLoading = false, so it covers both paths and resets on exceptions too. IsLoading keeps driving only the UI. A test should start a quiet refresh that is still pending, call load again, and check that only one request reaches the user service. It should also check that after a failure a retry can run.